The DATEV wizard's first pane checks how many decimals the system keeps for amounts and warns when there are more than two. The code that does this reads badly. The value is held in a variable called `iPointer`, which says nothing about what it holds. The company object is cast to `dynamic` for no reason. The value is converted to an integer a second time even though it already is one. The helper that looks up the selected run also keeps a temporary it does not need. Please tidy this so the code says what it means, with no change in behaviour.

On pane level 1 the wizard runs a query for `SumDec` from OADM. It stores the value in `iPointer`, which starts at 0 and is only set when a row comes back. If the value is above 2, it shows the "nicht DATEV konforme Einstellungen" message box. The name `iPointer` misleads: it is not a pointer or an index, it is the decimal count. So I'm renaming it `iSumDec` to match the column, and the comment that calls it "the pointer" needs rewording to match. The check `Convert.ToInt32(iPointer) > 2` converts a value that is already an int, so it becomes a plain `iSumDec > 2`. The `(dynamic)` cast on `sboRef.SBO_Company` before `GetBusinessObject` only pushes the call to late binding. The result is cast to `Recordset` straight away anyway. Calling it directly keeps the same behaviour and lets the compiler check the call. I'm assuming the declared type of `SBO_Company` exposes `GetBusinessObject`; I still need to confirm that.

In the selected-run helper, `oRun` is assigned and then returned on the next line. Returning the `FirstOrDefault` expression directly is equivalent, and it can still return null when no run's `FrontEndTableRow` matches. That helper still reads `oSelected.Item(0, …)`, so what happens when no row is selected stays as it is today. I'm leaving that as it is rather than mixing a behaviour change into a tidy-up. The same kind of renaming is going on in other handlers, such as `bSon` to `bFilled` and `by` to `oForm`, so this file follows that style.

Edge cases to keep intact: no OADM row keeps the value at 0 and shows no warning, `SumDec` 2 passes silently, and `SumDec` 3 or more prompts. A test, or a manual check, should set `SumDec` to 2 and then to 4. It should confirm the prompt appears only for 4, and that answering "Nein" still closes the wizard. It should also confirm that selecting a grid row returns the matching run.